The SDK's comment search calls send the search term into the query string exactly as typed. A term containing '&' is cut off at that character. Other characters that carry meaning in a URL, such as '#', '+' or '=', can also change what the server receives. This affects the dealership, salesperson and business manager comment lookups and the DNP "other reasons" lookup. Users searching for text like "parts & service" get wrong or empty results. The full term should reach the server intact, and an empty or missing term should keep working as it does today.

Each of these four methods builds its request path with one positional string.Format call and passes the result to TryGet. GetDealershipComments, the salesperson comments call and GetBusinessManagerComments each have ten arguments, and `term` sits at index 7. GetDNPOtherReasons has eight arguments, with `term` at index 5. In every case `term` goes in raw. The comment on GetDealershipComments already says this: a search containing '&' is truncated, because the server reads everything after the '&' as the next parameter. '#' would start a fragment and drop the rest of the query. '+' would probably be read back as a space. '=' and '%' sequences can also be misread.

The cause is simply that free-text user input is placed into a query string without being percent-encoded. The other values are different. The dates use the "u" format, and the ints are digits, so they don't carry this problem in the normal case. The term is the one value where end users type arbitrary text, so it is where the fix belongs.

I want Uri.EscapeDataString on the term. It encodes '&', '#', '+', '=', spaces and non-ASCII characters, and it needs nothing beyond System. I'm not using Uri.EscapeUriString, because it leaves '&' and '#' alone and so wouldn't fix anything. I'm also not using HttpUtility.UrlEncode, because it pulls in System.Web and turns spaces into '+'. The format strings suggest a bigger rewrite with a query builder, but that would touch every call and every index. For this fix I'll keep the positional layout and argument order exactly as they are and only wrap the argument at the term's index. That keeps the existing warnings about index alignment true. I'll reword the comment in GetDealershipComments so it says the term is data-escaped before insertion, instead of describing the truncation.

The main edge case is null. Today string.Format renders a null `term` as an empty string, so callers passing null get an empty `term=` parameter. Uri.EscapeDataString throws on null. I'll coalesce with `term ?? string.Empty` so null and empty both still produce `term=`. Very long terms are another case: on older frameworks EscapeDataString has a length limit. Search terms should be short, but it's worth knowing.

Several things still need a look. TryGet, or whatever builds the final Uri from this path, must not re-escape the string, or '%' would become '%25' and the server would see literal percent codes. It also must not unescape it before sending. I should confirm how the server side decodes `term`, probably through normal model binding, which decodes percent escapes. The other string inputs, `ftpUsername`, `dealershipCodeCsv`, `staffListCsv` and `sortField`, are still inserted unescaped. They're likely system-supplied values, but they deserve a separate review. Any other methods in this class that take free text should be checked for the same pattern.

A test should capture the path passed to TryGet for each of the four methods and check a few things. A term like "parts & service" should come out as `term=parts%20%26%20service`. A term containing '#', '+' or '=' should arrive fully encoded. Null and empty terms should both yield `term=` followed directly by `&pageNumber=`. Finally, pageNumber and perPage should still appear with their correct values after the term, which shows the argument order wasn't disturbed.